The J01 start-up checks cover only the logger, but the client's start also sets up background work and the service registry, and neither is checked. Today there is no way to run named pieces of work one after another on a dedicated, named thread of chosen priority. A failing piece should be logged without stopping the pieces after it, and waiting work should be droppable. Separately, the service manager returns its registered services in no reliable order. We want both in place and covered by J01 tests so start-up behaves the same every time.

Right now `ServiceManagerImpl.GetServices` returns `_services.Values.ToArray()`. That is the values of a dictionary, read without taking a lock. Dictionary order is not something I want a start-up check to depend on, and the read can race with a registration. The class probably already keeps `_serviceList` and `_mutex` for registration. So the small fix is to lock `_mutex` and project `_serviceList` in registration order. Then the factory, registered first, comes back before the "Main" task manager, as in `AppViewModel.InitializeServices`.

The larger need is a task manager. Start-up wants named work run strictly in order on its own thread, with a name and a priority. The thread pool or `Task.Factory` would give neither the thread name nor the order guarantee. So each `TaskManager` owns one background `Thread` named after the manager. It keeps a queue of pending work guarded by a lock, and `Monitor.Pulse` wakes the worker. Each start call returns a `TaskProxy` that carries the name, the optional tag, the continuation and the outcome: `IsCompleted`, `IsCanceled` and `Exception`. There are three overloads: a plain action, an action given the proxy, and an action given the tag. They all go through one enqueue path. `TaskManagerFactory.Instance` hands out one manager per name. The priority counts only when the manager is created, so a later lookup by name alone returns the same object.

A few behaviours need deciding. A task that throws is recorded on its proxy, counts as completed, and is logged, and the next task runs. The exception text may contain braces, as in "task broke {x}". So the error must go to the logger as an argument, never as part of a format string, or the log line itself would throw. `CancelAllTasks` drops only the waiting work; the running task finishes and the manager keeps accepting new tasks. `Close` sets a closed flag, cancels what is waiting and wakes the worker so it can end after the running task. Anything started after `Close` is marked canceled at once and logged, not silently queued. `TaskCount` is the number waiting plus one if a task is running. The `Idle` event fires when the queue runs dry, and that should include the point where a closing worker finishes its last task.

There is a timing trap in observing `Idle`. It may fire between earlier tasks, so the test resets its idle signal from the last task's continuation and waits for it only after that. This also shows that the continuation runs after the work and before the idle check. In the cancel test I reset idle after `Close` and before releasing the blocker. Idle then has to fire once the running task is done, even though the manager is closed.

The tests should pin down the following. The run order is first, failing, tagged, last, and every one of them runs on a thread named "J01Worker". The failing proxy is completed and holds the `InvalidOperationException`. The log file contains both "'failing' failed" and the raw "task broke {x}". For cancelling, `TaskCount` is 1 right after `CancelAllTasks` while the blocker runs, and work started afterwards still runs. After `Close`, the pending and late tasks are canceled, only "after" ran, and the count ends at 0.

For the service manager, the test registers the factory and then the "Main" manager, followed by a second `ITaskManager` registration that should be logged and ignored. I expect `ServiceManagerImpl` already ignores duplicates, but I should confirm that. It then checks `GetService`, `TryGetService`, a null result for an unregistered `IDispatcherProvider`, and the ordered `GetServices` array. The factory is a static singleton, so "Main" outlives this test. Nothing else asks for that name in these tests, so the checks stay independent.